When an enemy dies, the player should get a "Killed:" notice naming the enemy, or its type if it has no fixed name, shortly after the kill. The delay must not stretch when the kill slows game time down, so the notice stays timely.

Kills currently have no delayed announcement through the modeless message queue. I want a coroutine that waits a given delay and then queues a normal message through ModelessFadeIn.Instance.QueueMessage. The text is the translated "KILL_MESSAGE" key, falling back to "Killed:", followed by the name. Other delayed coroutines on EnemyBrain, such as DelayedLeap and DelayedPlayKnockdownAnimation, count time with TimeUtils.GetDeltaTime(currentTimeScaleType), which is enemy time. Copying that would tie the notice to the kill slowdown and drag it out. So I measure against Time.realtimeSinceStartup instead.

An empty or null name falls back to enemyType.ToString(), which covers generic enemies without a fixed name. The death path still has to start this coroutine with the killed name and a delay; that caller needs a look. A test should pin three things. The message appears after the delay in real time, even while time scale is reduced. Its text is the translated prefix plus the name. An empty name yields the enemy type.